The test harness needs to support component tests for the dashboard and users pages, and it must release its in-process API whether a test disposes it with a plain using or an await using. Today only the asynchronous path cleans up the API. The harness's registration of the generated API client also needs to keep compiling once other namespaces are in scope.

Right now TestApp overrides DisposeAsync. It awaits base.DisposeAsync and then Api.DisposeAsync. The new dashboard and users tests write `using var app = new TestApp()`, so they take the synchronous path. In that case the Api override never runs and the test server leaks. I'll move the cleanup into an override of Dispose(bool). I call base.Dispose(disposing) first, so the bUnit renderer and services go down before the API. Then, only when disposing is true, I block on Api.DisposeAsync().AsTask().GetAwaiter().GetResult(). Blocking looks odd, but there is no synchronous dispose to call here. A test context has no synchronization context, so deadlock is unlikely.

The sign-in tests still use await using. I'm assuming bUnit's DisposeAsync ends up in Dispose(bool). I still need to check that, and check the Api is not disposed twice. Separately, the bare `Client` in the IClient registration is probably ambiguous now that more usings are around, perhaps a type from Bunit. I'll fully qualify it as ControlledGoods.App.Services.Client. The tests should show that both disposal styles work and that the pages render data from the API store.